The text dump of the screen does not give enough spatial information. It reports only how many enemies are alive and says nothing about where the camera is. That makes it hard to tell from the output where things are relative to the player or the view. The dump should include the main camera's position, if there is one, and the position of each living enemy. When no enemies are alive, it should say so plainly instead of printing a count.

Right now Show writes a header line with the scene name, time and time scale. It then writes the player's position and health if a VirusController exists. Enemies are reduced to a single integer: FindObjectsOfType<EnemyController> is scanned and every one with IsAlive counts toward the total. The count says nothing about where those enemies are, and the camera's position is never reported, so it is hard to reason about what is actually on screen.

I'll read Camera.main once and add its transform position to the header only when it is non-null. Scenes without a tagged main camera would otherwise throw. For enemies, I'll switch the counter to a string that collects each living enemy's position, each prefixed by a space. If nothing is collected, the line reads "none", so an empty list is still explicit. A list would be more structured, but the only consumer is this one line, so a concatenated string is enough. Dead enemies stay excluded as before. A test should check three things: the camera fragment is omitted without a main camera, positions appear for living enemies only, and "enemies alive: none" is printed when none remain.